The switch software load list sorts and filters on the SSL_Type field name. That name no longer matches the switch-type column in the SwitchSoftwareLoad schema, so sorting the list and searching by switch type do not line up with the real column. Listing software loads for a chosen switch type should sort by that column and filter on it correctly.

The settings for SwitchSoftwareLoad set PrimarySortField from Fields.SSL_Type.ToString(). The list-with-search routine builds an equality Search.Item on that same enum member, bound to modState.HashTable("SwitchType") as Int32. Both depend on the enum member's text matching a column name. The schema's switch-type member is now Switch_Type, and the same realignment is happening across sibling DAOs: ScriptGUID, Class_Of_Service, Template_Name and others. So SSL_Type is stale, and both the sort and the filter should use Switch_Type.

I am keeping the approach of using the enum name via ToString rather than hardcoding a string. That way the compiler catches any future rename, and it matches how the neighbouring classes do it. Nothing else in the search changes: the operator stays "=", the DbType stays Int32, and the value still comes from "SwitchType". The comment about that value needing to convert to an integer still holds. I should check for any other references to SSL_Type, probably in displays or related code, and make sure the column really is an integer. A test should list loads for a given switch type and assert that only rows of that type come back, ordered by Switch_Type.